Several character behaviours have no test coverage, and at least one is wrong today. A character placed on a second floor is given the wrong floor's pathfinding grid. Nothing checks that clicking on the player's own cell leaves the player standing still. Nothing checks that a dizzy guard does not end the game when the player stands in front of it. Nothing checks that a guard sits once it reaches the toilet, or that a box carrier shows its pushing animation, facing the way it walks. These need to be pinned down so they do not regress.

Board currently sets each moving object's m_Grid by calling GetComponentInChildren(typeof(Grid)) on the board. That returns one grid for every object, whatever floor the object is on. A guard placed on a second floor therefore plans its paths on the wrong map. The fix reads the grid from movingObject.m_CurrentFloor instead. The second-floor test in this file is the natural place to check it. I extend its setup to add a PNJ named "Guard" on the other floor, then assert with Assert.Same that its GetGrid() is that floor's Grid.

The rest of this file is test coverage for behaviours I want to hold. In the click-to-move test, once Perso has arrived, I click on its own position and run half a second. Perso should still be at cell (10, 2) with the "Stand-01_000" clip. This covers the degenerate case where start and target are the same cell, which could otherwise produce a bogus walk or a stuck animation. For the dizzy guard, I move Perso to (544, 128) in front of it and run 1.5 seconds, then check Perso's position has not changed. A game over would probably put the player back somewhere else, so an unchanged position is a simple sign that a knocked-out guard does not see anyone. The same idea appears in the grid tests after the scientist is blinded.

In the guard errand test, I add an assertion that the guard plays "Sit-000-looking_000" after reaching the toilet. Today only the later panel action clip is checked. For the carrier, I add a PNJ with a BoxCarrier component and post "OnBoxLoaded" to it. Then I move it toward cell (17, 3) and step a single frame. The clip should be "Push_135" and localScale.x should be -1. Checking after one frame keeps the test sensitive to the first orientation the carrier picks, rather than to whatever state it settles into later.

The conveyor belt now posts an "OnMovingObjectRemoved" notification when a retry clears the objects riding on it. The interaction tests listen for it through MessageRecorder. The recorder probably receives notifications by method name, so it needs an OnMovingObjectRemoved method that records the message, like the existing handlers. Without it the listener would record nothing.

Edge cases I want the tests to cover are a click on the player's current cell, a character on a floor other than the player's, and the first frame of a carrier's move. I keep every assertion on observable state: cells, positions, clip names and scale. I avoid asserting anything about internal timers, so the tests survive tuning of durations.